Pieces that the pool hands out during the tutorial and in a normal run do not leave the field when they form a match. A run of like pieces should clear from the front row, as matched pieces are meant to. Without that, lanes fill up wrongly, and the tutorial stages and the run's loss of health go differently from how they are designed.

The test jobs build each touch piece with a BoxCollider for input and hand it to SequencePlayFieldInput. The piece's graph, once it is matched, turns off the piece's Collider2D. The job-built pieces have no Collider2D, so that step probably finds nothing and the matched pieces stay on the field. My fix is to add a Collider2D in the job that builds touch pieces. I prefer that to special-casing the graph for test-built pieces, because the graph's handling should stay the same for every piece.

Once matched pieces really leave, other tests change. In the run test, the next row's pieces now match the like pieces at the front of their lanes and leave with them, so the lanes are no longer full. A swap of Touch1 before the wait keeps the first two lanes full and health still reaches 0. In the tutorial, I check mid-wait that stage 4's run of four has left row 2. A new test drives stage 3 and asserts that its run of three 1s leaves the front row.